When a unit in the surprise-attack (KISSYUU) status attacks, the counterattack it takes is supposed to be 1.25 times the defender's defence-based value. Instead it comes out only slightly above normal. The counterattack should scale properly, and a test should cover it.

In the branch that handles a Base_Card whose Status is CardInfo.UnitStatus.KISSYUU, Base_Damage is computed from the target's Deffence plus AddAttack(false). The code then adds 1.25f to that sum instead of multiplying by it, and the result goes on to be scaled by kuroikisi_diffence_plus. So a surprise attacker suffers roughly the normal counter plus one point after truncation to int, not a 25% increase. The fix is to change the addition to a multiplication and keep the rest of the expression, including the kuroikisi_diffence_plus factor and the int cast, exactly as it is. The cast still truncates the scaled value.

For the test, I extend the existing attack scenario. I set Skill_UnitType_SkillGet[0] to 3, which is probably what lets this unit type use the surprise status. I put P_Data[2].Card[0] into KISSYUU and run Attack(0, 2, 0, 3, 0). Then I assert that the attacker's HP drops from 22 by 10, which pins the multiplied counter value. I place it before the later step that sets the defender's HP to 5, so the existing assertions keep their setup.